In `canReceiveFreePhysical`, the local holding the time of day is misnamed. It is called `serverMinutes`, but it actually holds milliseconds since server midnight. A comment has to warn readers about the name. It is also copied into a second variable, `checkMinutes`, that adds nothing. The logic is correct, but the names mislead anyone checking the window bounds against the `timeCheckPoint` constants. The wanted outcome is names that say what the values are, with behaviour left exactly as it is.

The method takes the server time, converts it to a DateTime, and builds hour, minute and second into a count of milliseconds since midnight. Seconds are the finest unit used. The result is stored in `serverMinutes`, then copied into `checkMinutes`, and that copy is compared against `timeCheckPoint1`/`timeCheckPoint2` and `timeCheckPoint3`/`timeCheckPoint4`. Both are half-open ranges. Inside a window, a claim is refused if no more than `timeCheckPoint5` has passed since `LastGetPhysicalPowerTime`. The only problem is naming: "minutes" is wrong, and the copy makes a reader wonder whether something is meant to adjust it. I'll replace both with a single `millisSinceMidnight`. I'll also drop the "despite the name" wording from the comment but keep the worked example. I'm not changing the constants or the unit of the calculation, because that would risk changing behaviour for no gain. The same cleanup fits similar misnamed locals elsewhere, such as the millisecond value in MOLPlayer's time-string getter.

Nothing else reads these locals, so the rename stays inside the method. Behaviour must stay identical. A test should pin the boundaries: exactly 11:30:00 is allowed when the cooldown has elapsed, and exactly 13:30:00 is not. A time outside both windows returns false. A claim made exactly `timeCheckPoint5` after the last one is still refused, because the comparison is less-than-or-equal.